An empty settings file, for example one left behind by an interrupted write, should be read as "no settings": the settings already held should stay as they are. Also, when the English sound number is blank, it should default to the English sound, not to "_C".

FileRead reads the file and passes the text to JsonConvert.DeserializeObject<SettingClass1>. If reading or parsing throws, it returns at once, and Msr.Setting keeps what it held before. An empty string does not throw, though. It parses as null, so obj1 is null and the code goes on as if it had real settings. What comes next probably copies obj1 into Msr.Setting or reads its fields, so an empty file would either wipe the settings or crash. The simplest fix is an early return on a null obj1, right after the catch, which matches how exceptions are already handled. I also update the doc comment to say this. A whitespace-only file probably also yields null, and the same check covers it.

Separately, the defaults block fills a blank SoundNo_ENG with "_C". That looks like a copy of another language's suffix, so I make it "_E". A test should load valid settings, check a value such as APTime being 7, overwrite the file with an empty string, call FileRead again, and assert that APTime is still 7.